The cloud backend crown generation step has no teeth-selection logic of its own, so it can be offered for teeth even when cloud crown generation is forbidden in the application settings (globally, or only in the wizard), when crown generation is not allowed or not possible, or when the case is not suitable. Make the step report no applicable teeth in those situations, and give it no ranking when it is forbidden, so it is never offered where it must not run.

Right now `CloudBackendCrownGenerationProcessor` does not override `GetApplicableTeeth`, so whatever the base step returns is used unfiltered. I'm overriding it with a short chain of early exits, each returning an empty list. A null or empty `tryTeeth` exits first. Then the two settings: `CloudBackendCrownGenerationProcessorForbidden`, or `CloudBackendCrownGenerationProcessorForbiddenInWizard` together with `CalculateApplicableTeethForWizard` being true (a null is treated as false). In that branch I also set `priority` to 0, so the step can't be ranked even if a caller reuses the value. Next, `IsCrownGenAllowedAndPossible(true)`. Last, `CheckIfWholeCaseIsSuitableAndFindApplicableTeeth` runs on the jaw of the first tooth. If it returns teeth, I pass those, not the original `tryTeeth`, to `base.GetApplicableTeeth`, so the normal per-tooth checks still apply.

The jaw of the first tooth stands in for the whole input. That is only correct if callers never mix jaws, which I still need to confirm. I'm also marking the class `partial`, because related members are probably going into another file, and I should check the build. Tests should cover: an empty or null input returns empty; each setting alone, and the wizard setting with the flag on and off, with priority ending at 0 when forbidden; crown generation not allowed; the suitability check returning null or empty; and that only suitable teeth reach the base call.